Two rover problems need fixing. When a scanning rover is cancelled, the count of available rovers is not updated, so the game acts as if the rover were still busy until some other mission starts or finishes. Also, the reward roll wins one time more often than its stated chance, so a 0% reward can still be won. Both should match what players are told.

RoverCancel clears roverScanningBool for the selected rover and closes the cancel panel. It never recounts roversAvailable. RoversAvailableCheck is only called when a mission starts or completes, so after a cancel the number stays stale. The simplest fix is to call RoversAvailableCheck right after the flag is cleared, the same way the other two paths refresh the count. I'm not tracking the count by hand, because the check already loops over the unlocked rovers and gets the right answer no matter what state came before. I'll also update its comment so it lists cancellation.

The reward roll uses Random.Range(0, 100), which gives 0 to 99. It then compares with <= against roverRewardChance, so a chance of N wins on N+1 values. A 0% chance still wins on a roll of 0, and 99% behaves like 100%. Changing to a strict < makes N mean exactly N outcomes out of 100. Slot 0 is forced to a win afterwards, so this change does not affect it. Tests should check that cancelling a scan raises roversAvailable at once, that a 0% chance never wins, and that 100% always wins.